The arrow-key handling in the grid's key handler switches on bare numeric key codes (37, 38, 39, 40) and relies on trailing comments to say which key each one is. This makes the code harder to read and easy to get wrong. The arrow keys should be referred to by name, and navigation behaviour must stay exactly as it is now.

The switch on e.KeyValue handles 38 as Up and 40 as Down, moving the active cell to the AboveCell and BelowCell. It handles 39 as Right and 37 as Left, using NextCellByTab and PrevCellByTab. Each case exits edit mode, performs the move, marks the event handled and then re-enters edit mode. The only thing tying each number to its key is a comment, so a typo in a number or a comment that drifts would go unnoticed. I am replacing each literal with the matching Windows Forms Keys member cast to int. KeyValue is an int and the Keys values for the arrows are those same codes, so the comparisons do not change. I keep the cast rather than switching on e.KeyCode; KeyValue is just KeyCode as an int without modifier keys, so that would compare the same codes, but the cast keeps the switch expression as it is.

Nothing else needs to change, as long as the file already has the System.Windows.Forms namespace available, which I should confirm. A test should press each arrow key in edit mode and check that the active cell moves the same way as before and that the key is marked handled.